Finishing a race mostly works, but three things around the level-complete screen are wrong. The victory screen plays the level-failed sound. When a player skips a level from the fail page, the next level is not opened in the world's level-selection menu, so the player goes back to a locked level. Marking stars can also break when the saved star string for the world is shorter than the current level index. Completing or skipping a level should open the next level in the menu, play the completion sound, and record stars without errors.

Today the level-complete component's Start bumps the per-world menu counter, the PlayerPrefs int keyed by StoreManager.LevelsData[SelectWorld_BM.selectedWorld-1]. It does so only when levelToLoad+1 equals the stored value and levelToLoad+1 is below MaxLevelNo. That works when the page is actually shown after a finish. The skip flow in SkipLevel_BM is different: it calls gameControllerRef.UnlockNextLevel() and then levelCompRef.NextLevel(), which probably never runs this Start before leaving the scene. So the menu key stays unchanged after a skip. I'll move the check into a public UnlockInMenu method, call it from Start, and have the skip success path call it before NextLevel. The alternative is copying the condition into SkipLevel_BM, but that would leave two copies to keep in sync. The equality guard makes a second call on the same level harmless, because once the counter has moved past levelToLoad+1 the condition no longer holds. That matters for replays, which must not open extra levels.

The audio call in the complete-page handler plays Levelfailsound. It should be Levelcompletesound.

In the star block, _array2 comes from a saved string, and we index it at levelToLoad after checking only that the index is >= 0. If the string is empty or short, that index runs past the end of the array and throws. I'll also require _array2.Length > levelToLoad, so we skip the write instead of throwing.

Tests should pin these down. For world 1 level 1 with BsLevelData1 = 1, finishing should leave it at 2, and finishing again should keep it at 2. The complete page should play the "levelcomplete" clip. LevelStarsData1 should start with "3". No errors should be logged, including in the skip path.